The Dapper-based data provider misbehaves in several ways. A query property whose name ends in "s" but holds a single value, such as Status, is treated as an IN-list condition and does not filter as a plain equality. Calling Query without a query object does not return every row. Transactions from BeginTransaction leave their connection open after commit or rollback. Copying the inserted row back onto the model reads its properties from the wrong type. Filters on such columns should work, a missing query should mean "everything", and transactions should release their connection when they finish.

The provider builds WHERE clauses by reflecting over the query object's properties and branching on the property name. One branch catches every name ending in "s" and treats it as an IN list. Inside that branch only arrays are handled (cast to int?[]). So a scalar string property like Status falls into the IN branch, fails the inner array check and never reaches the ordinary equality branches. I need the outer condition to require both the trailing "s" and an Array value. A scalar then falls through to the normal equality handling. The same pattern appears in two places, the Delete-style condition builder and the paged Query builder, and both need the same guard. I'll also update the Chinese comments to say it is the array case that maps to IN.

The paged Query overload that builds conditions from a query object uses query.Count and query.ToPagedSql() further down. If the caller passes no query, for example when asking for a whole table by tableName, that path has nothing to work with. I want a null query to mean "no conditions, all rows", so right after the order-by handling I'll default it to a fresh Query with PageSize set to int.MaxValue. Paging still runs, but no real table gets near that page size, so the caller gets everything.

Transactions are the bigger change. BeginTransaction opens a connection and returns connection.BeginTransaction() directly. Nothing ever closes that connection, because committing or rolling back a plain ADO.NET transaction leaves its connection open. SimpleSql now has a SqlServerTransaction wrapper that owns the connection and closes it on Commit, Rollback and Dispose, so this provider should return that too. Both providers should behave alike. The catch is that Dapper assigns the transaction it is given to the command, and a SqlCommand only accepts a real SqlTransaction. Passing the wrapper straight through would probably fail with an invalid cast. So every Dapper call made with a transaction needs SqlServerTransaction.GetSqlTransaction(transaction). That covers Query, Execute, ExecuteScalar, the getdate() call, the GetCount calls and the paged queries. The helper also accepts a raw SqlTransaction, so callers holding one from elsewhere keep working. I'll alias the type with a using directive to keep the call sites short.

I also noticed the copy-back after insert. It reads the returned row, then takes `properties` from `type` and `p1` from `type1` and indexes both with the same i. Those arrays only line up if they come from the same type. SimpleSql already made the matching fix. Here I'll take both from the result's type, so the index points at the same property on each side.

For edge cases, a caller disposing the wrapper after Commit closes an already closed connection. I expect that to be harmless for SqlConnection, but it's worth a glance. Array properties ending in "s" still go through the int?[] cast. That existing limitation stays as it is, and I'm not extending it here. Non-array properties not ending in "s" are unaffected by the guard.

Tests should insert notes with Status values a, b and c. Querying by Status = "b" must return exactly one row, and deleting by Status = "a" must remove only that row. Ordering by "Status desc,Id" should then yield c then b. Query<Note> with only tableName must return as many rows as a COUNT over the table. A transaction test should also confirm that commit and rollback work through the Dapper paths.